The professional loan form's partial classes use meaningless or misleading member names. Examples are a save routine called SaveFuncs that actually saves the repayment scheme, handlers named BtnFunc1/BtnFunc8, and methods with scrambled names. These make the code hard to follow. Rename them so each name says what the member does, with behavior unchanged.

In this file, the code rebuilds the rows after a prepayment or a config change, reapplies remarks, and then calls SaveFuncs(null). SaveFuncs writes a numbered N.json snapshot into _funcsPath, picking the lowest free N. What it saves is the current scheme, not "funcs", so the name misleads anyone reading the prepay and config paths. I'm renaming it to SaveScheme and the folder field to _schemePath, alongside the other renames across the partials: GetResult becomes CheckGenerated, the BtnFunc* handlers get descriptive names, and the unreadable method names become SwitchRepayMethod and PayOff.

Because this is a pure rename, every call site in every partial file has to move together or the class won't compile. That includes the three calls here. The designer file's event wiring probably references the old handler names and still needs a check. Nothing about the save arguments or the order of calls changes. A test should confirm that a prepay still produces the next numbered snapshot file, and that LoadPreviousScheme still deletes the highest-numbered snapshot and restores from the next highest one.